A directory user can be created in two places: CreateUserAsync, for any source that is not a ManicTimeUser, and GetOrCreateAsync. Each fetches the source's details and maps them into CreateAsync separately. Both paths should build the user the same way, so the two copies cannot drift apart.

Today CreateUserAsync, for a source that is not a ManicTimeUser, calls UserDetailsFactory and passes each detail field into CreateAsync, with null for the message template. GetOrCreateAsync does the same, field by field, but passes user?.MessageTemplateId in that slot. Another difference is the key: CreateUserAsync uses manicTimeUser.UserKey as is, while GetOrCreateAsync applies ThrowIfNull first. I want one private helper that takes the source, the key and the cancellation token, fetches the details and calls CreateAsync. Each caller keeps its own key handling and passes the key in. I won't have the helper read the key from the source itself.

The message template slot needs care. The comment in GetOrCreateAsync says the factory is only asked when no user exists yet, so user is probably null there and user?.MessageTemplateId probably already evaluates to null. Before I pass null in both paths, I should check that user really is null at that point. A test should confirm that both paths call UserDetailsFactory exactly once and store the same name, username, flags, preferences and allowed operations for the same source. It should also confirm that GetOrCreateAsync still returns created: true.